The client cannot sign in to the external CRM. That CRM lives at a per-customer domain, not on the HitCall API server, but every request is sent to the API server's base url. Token requests to that domain still need the same request and complete events and the same error-to-JSON handling.

Today Post always builds the target as APIServer.Url + url. That fits every HitCall endpoint. The CRM token call, though, must go to a domain the user types in. GetToken turns that into a full base url, using https when no scheme is typed, and needs to post "api/v1/auth/token" to it. I could write a second HTTP routine for it, but that would repeat the request-id handling, the RequestSent and completion events, header handling and the fallback that wraps failures as {"exception": message}.

Instead I'm adding an optional address parameter that defaults to null. When it is given it is used as the absolute target, and otherwise the old concatenation applies, so every existing caller behaves the same. The relative url is still passed as well, so event listeners keep seeing a short name to match on. One thing I need to keep in mind is that `address ?? APIServer.Url + url` binds as intended, because + binds tighter than ??. A test should check that a token call hits the given host, that an error reply or an unreachable domain gives a null token, and that ordinary calls are unchanged.